The generated base controller for the ProcurementContractEdit screen is spread over many files, but each file declares the class on its own, so the project does not build. It should compile as one controller, with the same area and controller names as before, so the screen keeps working.

Every file declares ProcurementContractEditControllerGenerated in the same namespace as a public abstract class with the same base, ProcedureDocumentControllerBase<ProcurementContractEditModel>. Without the partial modifier the compiler treats these as duplicate type definitions. Splitting this into separate classes or an inheritance chain would not work, because the derived controller expects one base. It supplies ChangeDocStateContractInternal and the hooks that the actions call. So I am marking every declaration partial. The modifiers and base type already agree across the files, which a partial class requires.

Once the pieces merge into one type, repeated members become errors. Several files each declare the private AREA_NAME constant and override AreaName and ControllerName. One also declares _divSPGRGridActionsDiv, _btnSPGRRemoveCDPButton and _btnSPGRAddCDPButton. I am removing these repeats. I still need to confirm that exactly one declaration of each remains elsewhere, and that triggers and callback URLs in other files still resolve AREA_NAME to "Tendering". A test should pin down that the project builds and that AreaName returns "Tendering" and ControllerName returns "ProcurementContractEdit". It should also check that the download trigger and refresh callback URLs route to the page's own area.